Running the absence quota check with countOnly false overwrites the absence being validated: its TotalAbsenceTaken is replaced by the employee's running total for the quota window. The check should only report that total and leave the entity's own value unchanged.

CekAbsenceQuotaMain adds up TotalAbsenceTaken over the employee's absences in "tableName". It counts only absences whose type draws on the same PHRTMABSTYP.AbsenceQuotaType and that start inside the PHRPA0017 deduction window. The sum is returned through the ref totalAbsenceTaken. When countOnly is false, the method also writes that sum as a string into dataEntity["TotalAbsenceTaken"]. That mixes two meanings in one field: the per-record amount of this absence, and the aggregate across all absences. Any later save or validation that reads the field sees the aggregate. I will drop that write and the matching sentence in the summary, so the ref value is the only output.

countOnly stays in the signature. Whether the method still uses it anywhere else needs a look. Callers that pass false and then read dataEntity["TotalAbsenceTaken"] probably need to take totalAbsenceTaken from the ref instead, so I'll go through them. A test should call the method with countOnly false and check two things. dataEntity["TotalAbsenceTaken"] must keep its original value. totalAbsenceTaken must still equal the summed total.